Several IL2CPP wrapper classes store the return value of il2cpp_runtime_invoke in a local (ptr, intPtr2, value, ret) that is never read. The affected wrappers include Start, the pointer handlers, OnSelect, Update, CHOSEN and the constructors of ASInfoBoxTab and sibling classes. These are void methods, so the result means nothing. The unused locals clutter the code and trigger unused-variable warnings. They also suggest to a reader that the result matters. The calls should stay the same: same method handles, same arguments, and the exception still rethrown right after. Only the dead assignments should go.

Today each of these wrappers follows the same shape. It declares an IntPtr for the exception and, where the native method takes an argument, builds a one-element argument buffer (in ASInfoBoxTab a stackalloc holding the PointerEventData pointer). It then calls IL2CPP.il2cpp_runtime_invoke with the method-info handle, the native pointer of this, and the arguments, and assigns the result to a local. Finally it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. In ASInfoBoxTab that local is ptr. In the other classes it goes by intPtr2, value or ret. No line after the call ever reads it.

Every target here is a void method or a constructor: Start, OnPointerEnter, OnPointerExit, OnPointerDown, OnPointerUp and _ctor in ASInfoBoxTab, and OnSelect, CHOSEN, Update and the constructors in the other classes. Whatever pointer the runtime hands back for a void invoke carries nothing a caller would use, so capturing it is dead code. It draws compiler or analyzer warnings about an unused local. It also misleads anyone reading the wrapper into looking for where the result is consumed.

The fix I want is to drop the assignment and call il2cpp_runtime_invoke as a bare expression statement. C# allows a method call as a statement and silently discards the return value, so the call, its arguments and its order of evaluation stay exactly as they are. I considered a discard (`_ =`) instead. A discard would say "a value exists and I'm ignoring it" louder than these void calls warrant. Plain calls also match how the surrounding code already treats other results it ignores: the lone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement at the top of several methods has its return value dropped the same way.

The care point is the exception path. The out parameter has to stay, and RaiseExceptionIfNecessary has to follow the invoke immediately, because a native exception comes back through that pointer rather than being thrown. I keep the existing comments about that, about the stackalloc buffer living only for the synchronous call, and about Start capturing inspector colours. They describe behaviour that does not change.

This is the same mechanical edit repeated across many wrapper files. Beyond the ones I'm touching now, I should probably search the project for other `= IL2CPP.il2cpp_runtime_invoke(` assignments whose locals are never read. I'll apply the same treatment there, but only for void targets. Any wrapper for a method that actually returns a value needs that pointer, for example to unbox or wrap it, so those keep their assignment. I'll check each case rather than doing a blind replace.

Testing is mostly about confirming nothing moved. The build should succeed, and the unused-variable warnings for these methods should be gone. A behavioural check should pin down three things. Invoking a wrapped Start, a pointer event and a constructor on a live object still reaches the native method. A native exception raised inside one of them still surfaces as a managed Il2CppException from the wrapper. And the pointer handlers still deliver the eventData argument intact.